Some local variable and parameter names in the MusicXML parser no longer match what they hold, which makes the code harder to read and maintain. The helper that joins child-tag text calls its parameter an encoding node and its result creator nodes, even though it works for any parent and tag. Other names are opaque. The wanted outcome is names that describe their contents, with parsing behaviour, exceptions and output left exactly as they are.

In the time-wise parsing path, the list of measure elements is held in `nMeasures`. That name is cryptic next to the `partNodes` variable it feeds. In the harmony reader, the node found by `SelectSingleNode("kind")` is called `harmonyChildNode`, which does not say which child it is. The worst case is `GetInnerTextOfChildTag`. It is a general helper that selects every child matching `tagName` and appends each `value` as a line, yet its parameter is `encodingNode` and its result is `nCreatorNodes`. Those names probably come from the first place it was used, and they mislead anyone calling it for other tags.

I'll rename them to `measureNodes`, `kindNode`, `parentNode` and `childNodes`. These follow the `partNodes` style already used nearby. This is a purely local rename. The helper is private static and called by position, so no call sites change. Because the parameter name is not part of how callers use it, nothing outside the method is affected. The XML selectors "measure", "part" and "kind" stay the same. So do the null checks that throw `ParserTimewiseMeasuresMissingException` and `ParserTimewisePartsMissingException(measureIndex + 1)`, and the loop bound `measureIndex < measureNodes.Count`.

Since behaviour doesn't change, no new test is needed. The existing parser tests should still pass, and they are the check. It is worth confirming that coverage exists for time-wise scores, harmony kind, and multi-line joined text such as creator or encoding fields. If any of those paths lacks a test, adding one would pin down that the output stays identical.